The event popup and the three new-arrival popups can be opened but have no close button. The arrival popups also carry no heading to say what they are. Players should be able to dismiss each popup, and each arrival popup should say that new knights have arrived.

This setup code builds the UI tree. Under "Event" it creates the event popup root with only a raw image. Under "NewArrive" it makes three arrival popups, "Arrive1" to "Arrive3", and each one holds only a "NoPopup" toggle. So both kinds of popup have no close button, and the arrival popups have no title.

I'll use the same helpers the file already uses rather than hand-building objects. Ui<Button>("Close", ...) goes on the event popup root and inside the loop for each arrival popup. Label("Title", ..., "New knights have arrived!") goes in the same loop. Putting both in the loop keeps all three arrival popups alike. The close buttons are not stored on gm, so they probably need a click handler wired up elsewhere to hide their popup, and that still needs a look. A test should check that every popup has a "Close" button and a "Title" with that text, and that clicking Close hides the right popup.